The login page currently does nothing beyond building its XAML. The login view model needs a reference to the page, and it needs to hear when the page appears. Tapping the selected-warehouse label should also open warehouse selection. Without these, login cannot prepare itself for driver or VendSys mode, and warehouse choice doesn't work.

Today LoginPage's constructor only calls InitializeComponent. The XAML supplies a LoginViewModel as the BindingContext, but nothing tells that view model which page it belongs to or when the page shows. The start page's view model takes the page from App.Locator.LoginView and sets both DoDriverLogin and DoVendSysLogin on its BindingContext before pushing it. That means the view model has to read those flags after they are set. Wiring it up in the constructor would run too early, so I hand over the page in OnAppearing. The view model gets Page = this and then OnPageAppearing(). Doing it in OnAppearing also means that if the page is reused from the locator, it re-runs each time it is shown.

The warehouse label's tap handler forwards to OnWarehousePickerLabelTapped and awaits it in an async void handler. An exception thrown there would probably surface unhandled, so the view model should catch its own errors. The XAML still has to hook up the tap gesture to SelectedWarehouseLabel_Tapped, and LoginViewModel must expose Page and both methods. A test should check that opening the page for a driver versus a VendSys login reaches OnPageAppearing with the flags already set.